The touch and mouse input sources use meaningless local names like `array`, `num`, `num2` and `vector`, which makes the inversion and sensitivity math in `GetInputDelta` hard to follow and easy to break. The locals should be renamed so the intent is readable, with input behaviour left exactly as it is.

In `TouchInputSource.GetInputDelta`, I read `Input.touches` into `array`. If the first touch has moved, I normalise its `deltaPosition` by `Screen.width` and `Screen.height`. Then `num` and `num2` hold the scaled x and y deltas, each negated unless `_invertX` or `_invertY` is set, and the result is returned negated again. With names like these it is hard to see which value belongs to which axis, or how the two negations cancel. The comment explains it, but the variables don't back it up. `MouseInputSource` has the same problem: its raw axis reading is stored in `vector` before smoothing.

I am only renaming: `touches`, `deltaX`, `deltaY`, and `mouseDelta` for the mouse. I am not simplifying the double negation, even though the comment suggests it could be folded away. Doing that would change arithmetic in the same edit as a rename, and I want this to be a pure rename. Nothing outside these methods refers to the locals. A test should check that output is unchanged: a moved touch with each invert-flag combination, plus a returned zero vector when there are no touches or the touch hasn't moved.